Some local variables in the reload generator code have names that describe their type rather than their role. One is the set of namespace strings that become using directives. Rename it so it says what it holds, making the generator easier to read and maintain, with no change in behaviour.

In the generator, the local named hashSet collects each ReloadField's TypeNameSpace and skips blank ones. The loop then inserts a "using" line at index 0 of the builder for each entry. The name hashSet only repeats the type and says nothing about the contents. I want to call it namespaces, which matches how the loop body and the nearby comment already talk about it. The companion code-fix file has the same problem: FindClassDeclaration calls its node syntaxRoot even though it holds the token's parent, not the root. I am renaming that one too, to node. I'm keeping the explicit HashSet rather than switching to Distinct or var tricks, so duplicate removal and the string filtering stay as they are.

This is a pure rename, so emitted source must not change. Because HashSet enumeration order is unspecified, the order of the using lines stays whatever it is today. The null check and the First() call in FindClassDeclaration also stay. An existing snapshot test of the generated output should pass unchanged, including the case where two fields share a namespace and it still appears once.